The cash register view model has several robustness gaps. Outsourced-staff codes typed or scanned as "wb" in lower case are not recognised, and the WB payment path is never taken. Card payment crashes with a null reference when the member record or its member-type record is missing. Captured photos keep their image objects alive after saving. The timer's lock protects nothing. The wanted outcome: case-insensitive WB detection, a clear "系统内部错误" tip instead of a crash, images released after save, and timer ticks that really serialise.

Today the scan handler compares `code.Substring(0, 2)` with "WB" exactly, so a lower-case prefix drops through to the other branches. Upper-casing the substring before the comparison is the smallest fix, and it leaves the `Scanpay_WB(code)` call and its argument unchanged. In the card payment path, the `tf_memberinfo` lookup by `MI_ID` is used right away to build the `member_type_record` query, and `DISCOUNT_RATE` is read when `DISCOUNT_TYPE` is "1". Either lookup can come back null and throw. I'll follow the pattern the method already uses for earlier failures: set `cashRegister.tips` and return null. I check the member-type record only inside the type "1" branch, because that is the only place it is dereferenced. Callers of this method probably already treat null as a failure, but I still need to confirm that.

In the photo routine, `currentImage.Save(path)` leaves the bitmap undisposed, so every capture leaks GDI handles. I dispose it right after saving. I should confirm that nothing later in the method or in the caller still reads `currentImage`. The `timer` handler does `lock (new object())`, which takes a fresh lock on every tick and so never excludes anything. A static readonly lock object matches the static video player field and makes overlapping ticks wait their turn on the serial setup. Separately, the ping helper in the mapping code gets a `finally` that disposes `pingSender`.

Tests should cover these cases: "wb123" routes to `Scanpay_WB`; a card whose `MI_ID` has no member row returns null with the tip; a missing type record under discount type "1" does the same; and two concurrent timer calls do not initialise the serial port twice.